When building a record fails partway through, for example because the chassis number is null, DataSet swallows the exception and returns only the fields collected so far. The writer then outputs a short, malformed record. Building a record should instead fail visibly, so the writer reports an error.

DataSet fills a list field by field: データタイプ, データ状態, the padded and quoted 車台番号, 自動車登録番号.DataSet(), プレートNo, and more. The whole block sits in a try with an empty catch, so any exception is lost. A null 車台番号 makes PadRight throw, which is the plainest case. The method then returns whatever partial list it has, and the caller probably joins and writes it as if it were complete. The simplest fix is to rethrow in the catch with a bare throw, which keeps the original stack trace.

I could drop the try/catch altogether, but a rethrow keeps the structure and makes the intent explicit. The comments that describe the partial-list behavior need updating to match. Callers of DataSet still need a look to confirm they catch the exception and report failure rather than crash. A test should pass a null 車台番号 and assert that DataSet throws instead of returning a short list.